The shared DevicePointType and DeviceType enums have been renamed to match the device firmware's naming. For example, DevicePointType.TataSky is now IR_STB_TataSky and DeviceType.IRTransmitter is now ESP_STB_IR. The mobile client still refers to the old names, so it no longer builds. The set-top-box remote page and the other client views and models need to work against the new names, and the remote buttons must keep sending the same IR codes per provider.

This view handles a remote button press. It checks devicePoint.PointType against TataSky, AirtelTv and DishTv. It then asks the matching mapping class (TataSkyRawCodesMapping, AirtelCodesMapping or DishTvCodesMapping) for raw codes. If it gets any, it sends them through __mqttService.SendIrCodeMessage along with that mapping's ProtocalType, BitLength and the parent device id. The enum members it compares against are gone in the shared Pcl.Common.Models enum. Their replacements are IR_STB_TataSky, IR_STB_Airtel and IR_STB_DishTv. I only swap the names in the three comparisons. The mapping lookups, the empty or null code check and the send call stay as they are.

I am not adding a translation layer or keeping aliases for the old names. The point of the rename is to have one vocabulary that matches the firmware. The same rename has to reach the point model's default names and images, and the device page's template selection and message-type checks. Videocon maps to IR_STB_VedioconDth. I keep that spelling as the enum defines it, even though it reads oddly. Whether this view ever handled Videocon still needs a look. A test should confirm that the default names and images follow the new types, for example IR_STB_DishTv gives "Dish Tv" and IR_STB_TataSky gives "tatasky_60.png". It should also confirm that point types with no mapping still give null.